When the monitor wall control shuts down, camera-configuration and disconnect calls can still arrive after the output manager has been released. They then fail on a missing manager, and that makes teardown unreliable. These late calls should do nothing once disposal has started, and shutdown should finish cleanly.

In this automation-layer class, AddCameraConfigurationIfNew and DisconnectAllChannels only check IsDisposedOrInitiated() before they reach into vsdkOutputMgr.CameoMappingList. That guard is probably not enough. If vsdkOutputMgr has not been created yet, or has already been cleared, those calls would throw a null reference. I add a null check on vsdkOutputMgr next to the disposed check in both methods, matching the view-model counterpart, which gets the same guards. Farther down, in the method that validates the custom monitor index, code after the early-return block still runs even when Dispose has begun. Dispose releases the output manager itself, so this path should not touch it. I return early there when IsDisposedOrInitiated() is true.

I considered taking a lock around every access. The mapping lists' Dispose now holds cameoMappingListLockObject, which is the lock WriteConfigToFile takes, so the config-write race is covered there. Cheap guards fit this class. A test should call both methods before the manager exists and after Dispose, and expect no exception. DisconnectAllChannels should return false in those cases.